The floor-plan line geometry gives wrong answers. Asking which side of a line a point is on ignores the point's height, so points on opposite sides can get the same answer. The crossing check then reports "never crosses" for segments that really do cross, and it lets through segments that cannot cross. Vertical segments are handled like horizontal ones, and parallel segments can lead to a division by zero. I want correct side tests and crossing checks, with vertical segments handled, so that real crossings are recorded with points that lie on both lines.

Right now `PointToLinear` computes only `K * point.x + B` and never looks at `point.y`. The sign it returns is therefore the sign of the line's value at that x, not the side the point is on. `OnOneSide` is inverted on top of that: it returns false when both endpoints share a nonzero side and true otherwise. `CheckCross` then tests `OnOneSide(vo) && vo.OnOneSide(this)`, which with the inverted meaning means "each straddles the other", and it logs "一定不交" for exactly the segments that do intersect. `K` returns 0 for a vertical segment, so such a segment behaves like a horizontal line. If the slopes are equal and the intercepts differ, `(vo.B - B) / (K - vo.K)` divides by zero.

I'll have `PointToLinear` return the sign of `point.y - K*x - B`, so positive means above the line. For a vertical segment I'll use `point.x - startPoint.x` and not trust `K` or `B`, because `K` is only a placeholder 0 there. `OnOneSide` should return true when both endpoints have the same nonzero sign, which matches its name. The rejection in `CheckCross` becomes an OR: if either segment lies wholly on one side of the other's line, they cannot meet. A zero endpoint is never "on one side", so a segment that touches the line still goes on to the later checks. The collinearity test should ask whether both of vo's endpoints lie on this line, not compare `K` and `B`. Comparing them breaks for verticals, since any two verticals share K = 0 even when they are far apart.

For the crossing point I could switch to a general parametric or cross-product intersection. Keeping the slope form with an explicit x = m branch is a smaller change, though, and it keeps the existing structure and comments. If this segment is vertical, x is its start x and y comes from vo's line. If vo is vertical, x is vo's start x and y comes from this line. Otherwise I solve kx+b = k'x+b'. Parallel non-collinear pairs, including two verticals at different x, are rejected earlier by the side test, so the division is only reached when the slopes differ. `CalcCross` has the same formula duplicated and needs the same vertical handling.

One open point is how `B` is defined for a vertical segment. I never read it on that path, so it should not matter, but I'll still check it.

A test should pin the signs of `PointToLinear` above, below and on a rising line, and both outcomes of `OnOneSide`. It should also check that a parallel segment and a vertical segment that only reaches toward the line add nothing to `crossList`. Finally, a straddling vertical through `CheckCross` and another through `CalcCross` should each add a point that lies on both lines.